The generated Fakes stubs fetch their observer and behavior by casting the stub to the Fakes stub interfaces at every intercepted call. This is noisy and repeated everywhere. The stubs should read these through the stub's own members, and calls, observation and default results should behave exactly as before.

Each intercepted member in these stubs gets the observer by casting `this` to `IStubObservable` and reading `InstanceObserver`. The fallback result comes the same way, through a cast to `IStub` and `InstanceBehavior`. The stub classes probably already expose both as members of their own, likely inherited from the stub base, so the casts add nothing but length. I will have each stub read `this.InstanceObserver` and `this.InstanceBehavior` directly. I will not touch the surrounding null check, the `Enter` arguments, the local-copy pattern for delegates, or the member-name strings passed to `Result`. I still need to confirm that those members are reachable on every stub type without the cast.

One edge case matters. In the `IDateFormatter` stub, `FormatDate` is an explicit interface implementation, so building the observer's delegate still needs the `(IDateFormatter)this` cast. Only the observer lookup drops its cast. The same edit has to go through every other generated stub, including the protected overrides and the `AttachBackingFieldTo…` helpers. A test should check that an observer still gets `Enter` with the same type, delegate target and arguments, and that with no delegate and CallBase off, the behavior still decides the result.